In the message-handling switch, the comment about the status-word control sits above the motor spindle pitch case. It reads as if it describes the spindle pitch and stroke handling. It should sit next to the status-word cases it explains, so readers are not misled.

The switch over incoming message IDs has a two-line comment saying the status-word control gets the 0x60610000 value through setText and the 0x60410000 value through set. Right now that comment sits directly above case 0x39100000, the motor spindle pitch, which assigns UnitManager.LinearSpindlePitch. The stroke case, 0x39110000, follows it, and only after that comes the 0x60610000 case, which calls controlStatusword.setText. Someone scanning the code could easily think the comment is about the UnitManager assignments. It most likely ended up there when the spindle cases were inserted above the status-word cases.

The fix is to move the comment so it sits immediately before case 0x60610000. No wording changes and no logic changes, so every case keeps the same behaviour. I could also split it into one note per case. But one comment covering both status-word cases still makes sense, as long as the 0x60410000 case probably stays next to it. This is comment-only, so no test is needed beyond checking that it still builds.